The Grasshopper IFC profile components do not agree on how they reach the shared model held by the `belvaFenPriority` singleton. Some use `model`, some `Model`, and some `_Database`. The result is an inconsistent, fragile surface where a component can easily end up talking to the wrong member. Every profile component (I-shape, asymmetric I-shape, circle, U-shape and the others) should reach the model through one consistent, public accessor. Profiles, placements and the step registration must all land in the same database.

Today this I-shape profile component passes `belvaFenPriority.Instance.model` in three places: to the `IfcIShapeProfileDef` constructor, to the optional `IfcAxis2Placement2D` built from input 9, and to the final `setData` call that registers `extraSteps`. Sibling components use `Model` or `_Database` for the same purpose. The singleton therefore exposes several spellings of what is probably one database. I want a single public entry point, `Database`, and every component should go through it. That way no caller depends on a lowercase field or an underscore-prefixed member that looks internal.

I'm not adding a compatibility alias. Keeping `model` around would leave the drift in place and let new code pick the old name. The whole set of profile components moves together instead: asymmetric I-shape, circle and hollow circle, U-shape, and the one that used `Model`. The singleton itself has to expose `Database` and drop or hide the old members, and that still needs a look so nothing else references them. The placement and `setData` must use the same instance as the profile constructor. Otherwise steps collected in `extraSteps` would be registered against a different object than the one holding the entities.

Behaviour should otherwise be unchanged. The output is still set before the optional fillet, edge radius and slope values are assigned, and `setData` still runs last. A test should build an I-shape profile with and without a plane input. It should check that the profile, its placement and the registered step ids all appear in the database returned by `belvaFenPriority.Instance.Database`.